The CinemaVideosScroller code is hard to read. Its event subscriptions wrap the handler in explicit delegate constructors, and the text-truncation helper uses a needless temporary variable. I want it written in plain, idiomatic C# so it is easier to maintain. Behaviour must not change.

Right now OnDisable and Init attach and detach OnViewDataUpdated to CinemaHallProxy.Instance.OnPlaybillRespond by writing out new Action<PlaybillData>(this.OnViewDataUpdated). Method group conversion produces an equivalent delegate. Removal in C# compares target and method, not instance identity, so unsubscribing with a separately created delegate still works. Using the bare method name is therefore identical in behaviour and much less noisy. The comment in Init about subscribing before RequestPlaybill still holds, so I keep it and keep the order of the two calls.

In the truncation helper, the branch for txt.Length > 8 builds txt.Substring(0, 7) + "..." into str1 and then returns it in redundant parentheses. I return the expression directly. The threshold of 8 and the cut at 7 stay as they are, and the else branch is untouched. Nothing outside this file should need changing. A quick check that an 8-character string passes through and a 9-character one becomes seven characters plus "..." is enough.